In the chat tool window's view model, the fields and constructor parameters that hold the chat and message repositories are named chatService and messageService. Their types, though, are IChatRepository and IMessageRepository. The view model also holds a real service, aiService, so a reader cannot tell at a glance which dependency does data access and which talks to the AI. I want these names to match what the objects are, so the view model reads plainly and can be maintained with less confusion. Behaviour must not change in any way.

The view model takes four dependencies: IChatRepository, IMessageRepository, IAiService and IContentRenderer. The first two are stored in fields named chatService and messageService, and the constructor parameters carry the same names. Those names are used throughout. Creating a chat calls CreateAsync("Chat"). The initial load calls GetAllAsync, and LoadChat calls GetByChatIdAsync. SendMessage adds the user and assistant messages, updates the chat name, saves the final assistant content, and deletes both messages on a 401. Deleting a chat and renaming it with a timestamp also go through them. The code works. The problem is that the names say "service" while the types say "repository", and aiService sits right beside them as a genuine service.

The mismatch probably remains from a time when these interfaces were named as services. The types are now repositories, and the identifiers still say service. It matters most in SendMessage, where messageService, chatService and aiService calls are interleaved. The name alone should tell you whether a line persists data or streams a reply.

The obvious options are to rename the identifiers to chatRepository and messageRepository, or to leave the names and add comments. Comments would only paper over a misleading name. Renaming the interfaces back is also wrong, because the repository naming is the intended direction. I'll do a straight rename of the two fields and the two constructor parameters. The constructor assigns with this.chatRepository = chatRepository, the same pattern it already uses for aiService and browser, so the parameters and fields can share names without ambiguity. I'll leave browser alone even though its type is IContentRenderer. Its public surface, BrowserView, is tied to that name, and renaming it would widen the change beyond the clear repository mismatch.

The edge case is catching every use. A miss would not compile, because the old field no longer exists, so the compiler guards it. The constructor parameter names are a different matter. Anything that constructs this view model with named arguments (chatService:, messageService:) would break, so I need to check the construction site and any DI registration that relies on parameter names. Most containers resolve by type, but that still needs a look. Tests that build the view model directly with named arguments would need the same update. Null handling stays as it is: chats ?? Enumerable.Empty<Chat>() and the equivalent for messages are untouched. So do the 401 cleanup order, which deletes the user message and then the assistant message, and the 50-character truncation of the chat name using Substring(0, 47) plus "...".

The same cleanup fits the web view wrapper next door. Its _markdownParserManager field holds an IMarkdownHandler, so it becomes _markdownHandler, with the constructor parameter renamed to match. Its contentJson local holds escaped HTML rather than JSON, so it becomes escapedHtml. The cdnPath local points at a local host path for Prism rather than a CDN, so it becomes prismLocalPath. Each of these is a pure rename of a misleading identifier, in the same spirit.

There is no new behaviour to test. Existing tests should pass unchanged, apart from any that used named constructor arguments. If coverage is thin, a useful check builds the view model with fake repositories and asserts three things. Creating a chat calls CreateAsync on the chat repository. SendMessage persists both messages through the message repository and renames the chat through UpdateAsync. A 401 from the AI service leads to DeleteByIdAsync for both message ids. That check confirms the dependencies stay wired to the same calls after the rename.